Every network call site wraps the command id in a `(short)` or `(int)` cast before passing it to `CSocketNetwork.sharedNetwork.Send`, in case labels, or as dictionary keys. This is noisy and inconsistent. Command ids should be usable directly, with the same values still going on the wire.

In this script, the lottery and buy-gold requests each build a `NET_BUYREQUEST` and call `Send((short)CMD.CMD_LOTTERY, s)` or `Send((short)CMD.CMD_BUYGOLD, s)`. Other scripts do the same, in case labels switching on the short `msg.Header.Cmd` and in `_dic.Add` keys. A few, such as `CardsEIStorage` and `BossControl`, cast to `(int)` instead. The casts are probably needed because `CMD` is an enum while the header and the `Send` parameter are integral.

An extra `Send` overload that takes the enum would clean up the sends, but not the case labels or the short-keyed dictionaries. So I want the command identifiers themselves to be short-typed constants, which lets every site drop the cast, and I'll apply that across all the network scripts.

Things that still need a look:
- Every value must still fit in a short.
- Which `Send` overload the former `(int)` callers now bind to.
- The `BossControl` change drops a `(float)` cast on `speedcollisionAtk1`; that is only valid if the field's type converts implicitly to float.

A test should pin down that the header command sent for lottery and buy-gold is numerically identical to before.